The absence, justification, exception and contingent operations of the data layer all throw NotImplementedException. Any screen or job that lists, approves or removes absences crashes, and so does anything that records an exception or reads or updates an employee's contingent balance. Each operation needs to really read from or write to the database, keeping the signatures the callers already use. Reads should leave out soft-deleted records, and writes should record when they happened. Absence is central to time tracking, so nothing about attendance, approvals or absenteeism works until this does.

Right now every member of this partial DataLayer class is a stub that throws NotImplementedException. That covers the absence queries, the approval and delete updates, the justification lookups, exceptions and contingent values. The signatures are fixed because callers depend on them, and several parameters have placeholder names like p2, p4, p5 and p7. I can rename them, but their positions and types have to stay the same. The sibling partials for movements, vacations, employees and schedules are being filled in the same way, so I will follow their style: GetDataTable and Execute with anonymous parameter objects, G and GOrNull to convert id strings, and InList for comma-separated id lists.

Most absence reads want the same shape: the absence row plus the employee's number and name, the department name, and the reason's name, code, colours and flags such as countAbsenteeism. Rather than repeat the joins about a dozen times, I will build one shared select. It inner-joins Employees, left-joins Department and Reasons, and already filters out soft-deleted absences and employees. Each method then only appends its own conditions. Reasons and departments are left joins because an absence with a missing reason should still show up. The employee join is inner because an absence without a live employee is meaningless.

For interval queries I use one overlap test throughout: startDate <= End and endDate >= Start. It catches absences that begin before the window, end after it, or only touch an edge, which is what "absences in this period" has to mean for multi-day absences. Several methods differ only by an approved flag, so some become thin wrappers. GetAllEmployeesAbsences and GetEmployeesAbsencesByList delegate to GetEmployeeDatePeriodAbsencesAll. The FromDate variants delegate to GetEmployeeAbsencesFromDate, with the int option treated as approved-only when it equals 1. Employee and reason lists arrive as concatenated ids, so they go through InList instead of parameters. GetEmployeesOnAbsencesFromDate has to respect which employees the user may see, so it reuses the user-employee condition with the admin role id.

On the write side, deletes are soft: deletedAt is set, and the delete is scoped to both the absence id and the employee id so a mismatched pair does nothing. Superior approval only sets approvedBySuperior. Admin approval sets both flags. When idReason is empty the reason column is left untouched instead of being cleared. The int-returning updates pass back Execute's result, which the callers probably treat as -1 on failure, so I should confirm Execute keeps that convention. addException writes a new Guid and uses GOrNull for the optional movement and type ids. It stores an empty string when the description is null.

Edge cases to watch: an empty employee or reason list must not produce an invalid "IN ()" clause, so I need to check what InList returns for empty input. Updates carrying a null justification should behave sensibly. I also need to check that the Exceptions, ExceptionsType, ReasonsContingent, EmployeesContingentValues and AbsencesJustification tables really have the columns I reference. The remaining stub partials still need the same treatment, and I should look at the callers to confirm they expect the joined column names such as depName and reasonName.

Tests should cover these points. An absence that only touches a window's boundary is returned, and one entirely outside is not. Soft-deleted absences and absences of deleted employees never appear. The approved-only flags filter correctly. An approval with an empty reason keeps the existing reason. Admin approval sets both approval columns. A delete with the wrong employee id affects no rows.